Several app test classes each define their own copy of the helper that finds the last alert dialog in a headless host's log. Other tests inline the same lookup. This duplication should go away: one shared way to read the last alert, used by every test class, so the log format is handled in one place.

Right now OfflineJobTests, JsaJobTests and TaskJobTests each have a private or internal LastAlert(HeadlessHost) that returns host.Log.Last of the entries starting with "alert ". LoginJobTests and AccountJobTests write that same expression inline. Another test class imports TaskJobTests statically, probably to reach its internal LastAlert. That ties an unrelated class to TaskJobTests only for a log helper. AppHost is already the shared home for helpers like ErrorAlert and RunLoggedIn, so the helper belongs there as a public static.

Each class that had a copy gets a static using of AppHost. Unqualified calls then keep compiling, and the local definitions can be deleted. The inline sites become AppHost.LastAlert(host). In the class that already imports TaskJobTests, I add the AppHost import next to it. I need to check that no LastAlert call becomes ambiguous, since it is defined only once after this. The behaviour stays the same: Last still throws when there is no alert. So the existing tests, which expect particular alerts, pin down that the shared helper matches the old lookup.